If a detector/response file has no "##Detector_data" marker, the reader still reports success. The calculation then runs on a null response, or on values left over from an earlier read. Such a file should instead fail to read with the usual "could not read data" error, so that no results are produced from missing data.

Both response readers call FillResponseParameters and then FillResponseData, and both drop the boolean that FillResponseData returns. When the "##Detector_data" marker is absent, the reader returns true anyway. The first reader leaves its response null or stale. The second leaves responsetime null. Both outcomes are wrong, but neither is reported. The cleanest fix is to return false when FillResponseData fails, in both places. The existing "Error: Could not read Data!" path then takes over, so I don't need a second error route. The code comments that describe the old behaviour need updating as well. I'm leaving FillResponseParameters unchecked, because its return type is void.

For the test, I'll build a valid single-layer flash set, remove the marker line from the second file, and run it for both families, "0" and "1", since each family probably uses a different reader. It should check that the error message is printed and that no output comes back. Capturing console output is already written inline in WrongArgumentCountPrintsTheManual, so I'll move it into a shared Printed helper and use it in both tests.